The script editor's command handling checks special command IDs against bare string literals such as "3" in ScriptCommandHidden's output methods and across the compiler. This makes the code hard to read and easy to get wrong. The checks should use the class's named command IDs instead, and behaviour must not change.

In ScriptCommandHidden, outputToText and outputToXMLText decide whether a command is a commented-out command by checking `_cmdID == "3"`. The very next check already uses CMD_COMMENT. A comment has to explain that "3" means CMD_COMMENTED_COMMAND, which shows the literal is not self-explanatory. The compiler does the same with "2", "3", "4", "5", "6" and "7" for null-op, commented command, end, else, continue and break. I will replace each literal with the matching ScriptCommandHidden constant: CMD_NULLOP, CMD_COMMENTED_COMMAND, CMD_END, CMD_ELSE, CMD_CONTINUE and CMD_BREAK. I still need to confirm that each constant really holds the value it replaces.

Behaviour should stay the same. The commented-command branch still dereferences `_commentedCommand` and still throws NullReferenceException when it is unset, so I will keep that warning in the comment. I am not changing that behaviour here. Tests should check that a commented command still renders with the "* " prefix in both output methods, and that compiling end, else, continue, break and null-op lines gives the same jump data as before.